The inventory list screen has several problems. Starting a fresh query (type "1") is supposed to clear the grid so old rows do not stay visible, but the clear runs on a background thread, and a failed query tries to open an error window from that thread. The "Inventory Record" and storage-page actions require exactly one checked row, but they then use whatever row is focused, which can be a different item. "Mod" and delete read an "ID" column when the row key is "I_ID". All of these should act on the checked row's real data.

Right now the query method builds `QuerySql` and then starts a `BackgroundWorker`. Inside `DoWork` it clears `DataList` when `type == "1"`, sets `IsLoading`, and runs the query. If anything throws, the catch block builds a `TextWindow` and calls `ShowDialog()` right there, still on the worker thread. `DataList` is bound to the grid. Changing a bound collection off the UI thread is unreliable in WPF and probably throws. Creating a window on a background thread can fail too, or it can leave behind a window that is not tied to the UI dispatcher.

I am moving the clear out of `DoWork` so it runs on the calling thread, just before the worker starts. That keeps the intent in the comment: old rows disappear as soon as a fresh query begins. I could instead marshal the clear through the dispatcher inside `DoWork`. That adds a round trip for no gain, since the caller is already on the UI thread. For the error dialog I wrap the `ShowDialog` in `Application.Current.Dispatcher.Invoke`. That way the window is created on the UI thread, and the worker waits until the user dismisses it, which matches the blocking behaviour it has now.

The action handler has a separate bug. For "InventoryRecord" and the storage page, the code collects the checked rows into `items` and rejects anything other than exactly one. Then it ignores that row and reads `Row["SKU"]` and `Row["DEPOT_CODE"]` from the focused row. A user can check one line and have the cursor on another, and the window or browser then opens for the wrong SKU. I will read from `items[0]`, which the count check guarantees exists. I am also updating the comments, because they describe reading from the current Row.

"Mod" and the delete loop read `i["ID"]` and `item["ID"]`. The key column in this result set is `I_ID`, so "ID" probably does not exist in the query's columns and throws. Both need to use `I_ID`. It is worth checking `BaseSql` to confirm that `I_ID` is the column the edit and delete endpoints expect as "id". It is also worth checking whether any other handler in the file still reads "ID".

For tests, I want to pin down a few behaviours. A fresh query should leave the grid empty while loading, with no cross-thread exception. A query that fails should show the error window without crashing. With the focus on row A and only row B checked, both the inventory-record window and the storage URL should use B's SKU and depot. "Mod" and delete should pass the `I_ID` values of the checked rows.